The file header and the doc comment on StoreEncryptedSessionData still say each line goes through EncrypterDecrypter. The encrypted writer and reader now encrypt through UserProfile.Encrypt instead. The comments should name what the code actually calls, so readers are not sent looking for the wrong class.

Two comments in this file name EncrypterDecrypter as the thing each line passes through. The file header says so for the Encrypted pair, and the summary on StoreEncryptedSessionData says each line goes through EncrypterDecrypter.Encrypt before it is written. Only the comments are wrong. The encryption now goes through UserProfile.Encrypt, and anyone maintaining the encrypted store or parse path would chase the old name.

I'll replace the name in both places and leave the rest of each comment alone. That includes the notes that no reset line is written and that lines carry no '#' prefix or padding. I should still check that StoreEncryptedSessionData and its matching parser really call UserProfile.Encrypt and its decrypt counterpart. I should also search the file for any other leftover EncrypterDecrypter mention. This touches comments only, so behaviour does not change and there is nothing new to test.